The segment hit tests across the game-object pools build the rotated segment vector in a temporary variable, then copy it into a second, differently named variable. Similar throwaway copies sit around HP setup and zero vectors. This clutter makes the collision math harder to read. The code should be tidied with no change in behaviour.

In this hit test I compute v from hit_size.X scaled by LifeTime over LifeTime_def. I build O as (0, v, 0) and rotate it about Z by hit_size.Z. Then I assign it to S, the segment vector, and S is what the projection uses. O is read nowhere else, so the copy adds a name and nothing else. I'll build and rotate S directly. Vector3 is a value type, so dropping the copy cannot change any result.

The same pattern shows up in the sibling pools: sita into X, pl_2 into pl, and pos_begin into pos_end. I'll collapse each of those the same way. I'll also inline the throwaway HP copies passed to set_HP, the zero locals in get_pos and set_obj, and P_pos. Behaviour should stay identical, including at LifeTime 0, where the comment says the segment has zero length and there is no hit. A regression test should check that hit results for known P, Position and rotation values don't change.